The smooth-curve drawing code in Guider builds a list of Bezier control points in more than one place, and each place names that list `controlPoints`. I want one consistent, shorter name for it wherever it appears, including the comments that describe how it is indexed. This should read more cleanly and match across files. Drawing behaviour must stay exactly the same.

In this file the method collects two control points per entry of `myPoints` into a list, adding `_p1` then `_p2` for each point. When it builds the `PathFigure`, it takes entries `i * 2 - 1` and `i * 2` for each `BezierSegment` ending at `myPoints[i]`. It does this only when `i <= fromWhich || i >= fromWhich + 7`. A comment above that call explains the 2i−1 / 2i indexing and names the list. The other file has the same construction over `points`, gated on `keypoints[0]` and `keypoints[7]`, and it uses the same list name. I'm renaming the local to `ctrlPoints` in both places together so the two copies stay aligned. A rename is all that's wanted here; merging the two copies into a shared helper would be a bigger refactor and isn't being asked for.

Since the identifier is local, nothing outside these methods should depend on it. Still, I need to catch every use: the declaration, both `Add` calls, both index expressions, and the comment text in each file. Otherwise the build breaks or a comment goes stale. The index arithmetic and the segment conditions must not change. A test, or a visual check, should confirm that the generated path geometry is identical before and after.